When the async bucket baker reports that a frame is finished, listeners cannot tell which frame that was. Handlers need the frame number that was passed to TriggerRun, so they can match the completion to their own request and ignore stale frames.

AsyncBucketBaker.TriggerRun receives a requester and a uint frame, but its body is empty, so the frame is thrown away. Later, after the finished requests are walked and onBucketFinished is raised for each one, onFrameFinished is raised as a plain Action with no arguments. A subscriber cannot link that callback to a frame it triggered. If triggers overlap, it cannot tell a late completion from the current one. I will keep the frame in a field when TriggerRun is called and raise onFrameFinished as Action<uint> with that value.

One field is the simplest way to do this. It does mean a second TriggerRun before completion overwrites the value, so the reported frame is the most recent trigger. Keeping a frame per request would be more precise but needs more bookkeeping. Changing the event signature breaks every subscriber, and each one probably has to be updated to take the uint. A test should check that the frame given to TriggerRun is the one passed to onFrameFinished.